Copying a dial plan's parameters into a new one does not give a truly independent copy. The copy carries the source's identity and last-modified stamp, so it can be confused with the original. Custom display-format strings loaded from a config may also fail to end up in the new object's configuration. Copies should have their own identity and keep their custom formats correctly.

The clone routine serializes the current object into a fresh DPDialParam element with ToXML and then feeds that element to FromXML on the new instance under the new name. ToXML probably writes the Guid and LastModified attributes along with everything else. If so, FromXML picks them up and the clone ends up with the source's identity and timestamp. I strip both attributes from the element before handing it over, so the new object falls back to whatever defaults FromXML uses for a missing Guid and LastModified. I still need to confirm that those defaults are a newly generated Guid and a current timestamp.

In the config-loading path, a Custom DefaultLineToDisplayFormat or DefaultPhoneToDisplayFormat has its original string written straight into VarConfigUnproteced by indexer. I switch that to AddVarConfig, which the class already provides. It likely updates whatever bookkeeping or protection goes with the config store, which a direct write skips. I need to check that AddVarConfig overwrites an existing key and does not throw.

A test should clone a param and assert that its Guid differs from the source and its LastModified is fresh. It should also load a config with a custom format and check that GetVarConfigString returns that string.